Several Jce ReadFrom methods, including the one for the message carrying tRetCode, tInfo, lAudioSessionId and sGuid, still cast the value returned by the stream read back to the field's type. Those casts, and comments that explain them, should go so the decoders are clean and consistent.

Right now ReadFrom passes tRetCode and tInfo into _is.Read with their current values and tags 0 and 1, then casts the results to CommonRetCode and ChannelRoomInfoVx. The summary comment says the result is "cast back". The reader probably now returns the same type as the prototype argument, as it already does for the long and string fields here. If so, the casts are just noise, and the comment describes something that no longer happens. I could leave the casts, since they are harmless. But the same cleanup runs across many sibling structs, and leaving these would keep one file out of step.

I'll drop both casts and reword the comment so it only says each nested struct gets its current value and that tags 0 to 3 must match WriteTo. The tag numbers and the optional flag stay the same. One risk: if overload resolution picks a Read that returns object, the build will fail. That is a compile error, not a silent change, so it is easy to catch. Passing a null prototype works the same as before. A round-trip test through WriteTo and ReadFrom should pin down that all four fields keep their values. A second test should check that a missing optional tag leaves a field at its prior value.